The particle simulators call the Vector2D helpers (Add, Subtract, Multiply, Normalize, and Mix in one place) through `ref` parameters, even for operands that are only read and for results that are only written. That hides which arguments are inputs and which are outputs, and it forces callers to declare writable locals, sometimes zero-initialized with `= default`, just to receive a result. The Vector2D helpers are being moved to read-only inputs and write-only outputs. Every particle emission and physics-update call site should compile against that shape, with the particle math left exactly as it is.

In this simulator's emit path, the spawn point is interpolated between the emitter's current and previous positions. Subtract gives PrevPosition minus Position, Multiply scales that by delta, and Add puts it back onto Position to produce particle->EmitPosition. The emit direction is normalized only when it is non-zero. In the update path, particle->Position is normalized for the radial and tangential terms, then the magnetic pull and the air-resistance drag are each added into the acceleration. All of these calls pass `ref` on both operands and on the destination where the destination is also a `ref`. None of them needs to write through its operands, so `ref` overstates what the helpers do to their inputs.

I am changing each call to pass inputs with `in` and results with `out`. The alternative would be to keep `ref` and add separate overloads. That would leave two calling conventions side by side, and ambiguous `ref` use would linger in the other simulators. A single signature per helper is cleaner, so every simulator gets updated the same way. The other files show a mix of styles: some already use `out` results and only need `in` inputs, while one still passes `ref` for both. That one also relies on `= default` initialization, which `out` no longer requires. Its Mix call needs the same treatment, as does the turbulence Subtract with a scalar operand in another simulator, and I still need to look over the remaining callers in the project.

The case to watch is aliasing. Several calls pass the same variable as both an `in` and the `out` argument: Multiply on emitterVelocity, Normalize on emitPosition, and Add on acceleration. With `out`, the helper must read its inputs fully before writing the result, or the read-only reference could see a half-written value. I need to confirm that the Vector2D implementations compute into locals first, or otherwise handle overlapping arguments. Passing `in` on fields reached through the particle pointer, such as particle->Position, is fine because the storage is addressable.

A test should confirm that nothing in the behavior changes. It should check that EmitPosition equals Position plus (PrevPosition minus Position) times delta for delta values of 0, 1 and something in between. It should check that Normalize with the same variable as input and output yields a unit vector. And it should check that one update step with known magnetic and air-resistance settings gives the same Direction as before.